Constructors, event-args types and small helpers across the codebase are forced out of inlining by blanket attributes that nobody can justify. This blocks normal JIT optimisation and clutters the code. We want these hints gone so the methods compile and behave as ordinary methods.

Right now ConnectionCheckTask marks its constructor, Run and the empty Dispose with MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only for that attribute. The same pattern appears on trivial constructors such as InstallTaskItem, ConnectionFinishedArgs and ConnectionErrorArgs, and on helpers like GetMilliTimeStamp and GetEncodingType. None of these methods depend on stack-frame identity or are profiled in any way that would need the hint. So the attribute is noise that stops the JIT from inlining tiny bodies like a field assignment or an empty Dispose.

I will remove the attribute everywhere and drop the using directive wherever it exists only for this attribute. I won't swap in AggressiveInlining, because the goal is to let the JIT decide. This is behaviour-neutral. Before removing each one, I still need to check whether any caller relies on stack-walking, for example via GetCallingAssembly or StackFrame, and that no other attribute in these files still needs System.Runtime.CompilerServices. A test should confirm that Run still raises its finished and error events and that the default values set in the constructors stay as they are.